Adding or editing a site can go wrong in several ways. If the depot or route lookup fails, the user sees an error, but the site is still saved with a distance of 0. A failed area lookup is missed when the server sends back only one point. Checking whether a location is inside the area crashes if the area has not loaded yet. The Android-only settings redirect also keeps the page from building on other platforms. After any lookup failure the save should stop, and an edited site must keep its own id.

Today GetDistance has one return value for every case, minDist, which starts at 0. Every failure path shows its alert and then returns that same 0: the Tabsite fetch throwing, the server's sentinel latitude of 400, the key request throwing or returning a non-200 code, and the routes call throwing. btnAddSite_Clicked cannot tell a failure from a real zero distance, so it builds and saves the Tabsite anyway. A distance below zero never happens on success, so I will have each failure path return -1. The caller then checks for a negative value, clears Load and returns before it builds the record. The alert each path already shows stays as the user's explanation.

The edit path is tangled. When an existing site loads, its id goes into editTS.Gid. The save reads it into siteId before calling GetDistance, because GetDistance then replaces editTS with a new Tabsite and writes the depot's Gid and Gname into it. This works only because of the call order, and one field carries two meanings. I will keep the site's own id in editTS.Id, leave Gid and Gname for the depot, and read editTS.Id when the Tabsite is built. That read now happens after GetDistance, so GetDistance must stop replacing editTS outright. It will create one only when none exists, so the edit-mode object and its Id survive. I also need to rewrite the comments that describe the old hand-off.

The area lookup marks failure with -1 as the first point's latitude, but the check runs only when more than one point comes back. A lone sentinel point is exactly what a failure reply is likely to look like, and it slips through as a one-point area. The check should run whenever the list is not empty. IsLocationInsidePolygon reads polygonVertices.Count directly, so it throws if it is called before DrawPolygonOnMap has filled the list. Treating a missing list as zero vertices means no point counts as inside until the area has loaded. That matches what the method means.

Two smaller fixes belong with these. The GrpcChannel made for each routes request is never disposed, so I will declare it with using. It lives inside the try, so it is released on both the success path and the exception path. The location-settings redirect calls Android types directly, and I will wrap it in an Android-only conditional. On other platforms the user still sees the "Location services are not enabled" alert but does not get redirected. The same kind of guard is needed around the KillProcess calls elsewhere in the app.

Edge cases: a route that really returns 0 metres is still a valid save, and that is why the check is for negative values and not for zero. If ts.Latitude equals the sentinel, GetDistance returns before editTS is touched. In edit mode that means nothing from a half-finished lookup leaks into the record. An empty area list still skips the sentinel check, which I need to keep in mind because First() would throw on it.

Tests should cover these cases. When any lookup fails, the save sends nothing and Load ends false. Editing a site saves with the original site id while the depot Gid and Gname come from the lookup. A one-point reply with latitude -1 produces the failure alert. Asking whether a point is inside before the area loads returns false and does not throw.